This profile frame no longer compiles against the current shared APIs. It still compares against the old `SyncType.Combat` member, calls `guiMgr.sendEvnet` with a single argument, and pulls in namespaces it never uses. The frame needs to build again and keep refreshing the combat power label on the right sync. Callers should also be able to call `changeFashion` without passing a flag.

`UpdateResLab` refreshes `Profile.Instance.FightingCapacity` from `localUserData.CombatPower` when the sync type is `profile.Sync.SyncType.Combat`. The sync enum now uses new names; the constellation frame, for example, checks `BlueDiamond` and `WordsSoul`. For combat power the matching member is `AddCombat`, so I switch to that. The label text is still set from `CombatPower`.

`sendEvnet` now takes an event name and a message string. New callers such as `UITapGroupItem` and `TasksControl` pass real payloads, and callers with no payload pass `string.Empty`. I do the same for `ProFinishEventCallBack` and `FashionFinishEventCallBack` instead of inventing a message. The `ItemCsv`, `Mail`, `system_notice` and `equip_devour` usings are probably left over and unused, so I remove them. If the build then breaks, that shows which ones were still needed.

`changeFashion` gets a default of `true`, which keeps existing two-way calls working and lets callers omit the flag. The check should confirm three things: the combat label updates on an `AddCombat` sync, both finish events still reach their handlers, and a bare `changeFashion()` keeps any worn fashion outfit in place.